Signing XML invoices leaves files on disk that should not be there. Each call writes the decoded input to a temporary file and deletes it only at the very end, so when loading or signing fails partway, the file stays in the app data folder. One signing path also writes an "Output.xml" file into the working directory on every call. That same path always points its signature reference at "#SignData", which is wrong for documents whose signed element has a different Id or none at all. Signing should leave nothing behind and reference the element it actually signs.

Every signing method here follows the same pattern. It builds a path under appdata from a new Guid, writes the base64-decoded input there with File.WriteAllBytes, opens an XmlReader on it, and loads an XmlDocument with PreserveWhitespace set. The matching File.Delete sits just before the final return. Any exception during loading, reference building, certificate handling or ComputeSignature skips that delete. So does any early exit between the two points, such as the methods that check whether the DSCKS node exists. Over time the folder fills with orphaned Guid-named files.

The file is only needed while the reader is open. After doc.Load returns, nothing else uses infilepath. I'll wrap the reader block in try/finally and delete the file in the finally, right after loading. I'll drop the delete at the end of the method. I'll do this in all four places that use the pattern: the two Pkcs11 methods, the certificate-based SignedXml method and SignXmlTT68. File.Delete does not throw when the file is missing. If WriteAllBytes itself fails, the try is never entered, and there is probably nothing useful on disk to clean up. I considered loading straight from a MemoryStream over the decoded bytes, which would remove the temp file entirely. I'm leaving that for now so the reader keeps reading the input exactly as it does today, including encoding detection, and the change stays focused on cleanup.

The Pkcs11 method that signs the element found by tag name nodesigned has two further problems. After appending the signature it calls doc.Save("Output.xml"). That writes a file relative to the process's working directory on every signing call. It looks like a leftover debug dump, and the result is already returned as base64, so I'll simply remove the save. It hard-codes reference.Uri to "#SignData". That works only if the signed element carries Id="SignData". For other documents the reference either fails to resolve or points at the wrong thing.

For the reference, I'll read the Id attribute from signNode before constructing Pkcs11SignedXml. GetAttribute returns an empty string when the attribute is absent. If the Id is present, the URI becomes "#" plus that Id. If it is missing or whitespace, I'll use the empty URI, which in XML-DSig means the whole document. That fits the enveloped-signature transform already added to the reference. Documents that do use Id="SignData" get the same reference they get today. I'll still check that verification accepts the empty-URI case for at least one standard where the signed element has no Id.

Beyond these spots I need to look for anything in the project that reads Output.xml. Nothing should, but if something does, it would silently break.

The existing theory test, SignXmlSignsEachStandardWhereItsSignatureBelongs, signs each standard through the HoaDon/SignXml endpoint. It checks for exactly one signature at the expected XPath and a successful verification. I'll extend it to delete Output.xml before the call and assert the file does not exist afterward. That pins the removal of the debug write across every standard, while the existing assertions confirm the changed reference URI still produces signatures that verify. Temp-file cleanup on failure is harder to reach through the API, but a follow-up test could count files in the app data folder before and after a request with malformed XML.